The bowl storage class inside Interaction has methods whose names say nothing about what they do: one adds an item, one returns how many of a given item the bowl holds, and one returns the bowl's contents as text. The last two share one name and differ only by parameters, even though one returns a number and the other a string. This makes the bowl code and its tests hard to read and easy to misuse. I want each operation to have a clear, distinct name, with behaviour exactly as it is now.

The nested foodStorage class currently has three methods named around "something". addSomething(string) picks the name and count arrays based on the bowl's type, "FruitSalad" or "CookieBowl". It totals the bowl's items by calling getSomething(name) for each known name. If that total is under 5, it increments the count for the matching name. getSomething(string) walks the same arrays and returns the count for a matching name. The existing test expects -1 for a name that is not on the list. getSomething() with no arguments builds the "Name: count" lines that its doc comment says match Serve's order text. So one name covers a numeric lookup and a display string, and addSomething says nothing about adding a single ingredient.

The fix is a pure rename. addSomething becomes addItem, and its parameter becomes itemName. The per-name lookup becomes getCount, also taking itemName. The text builder becomes getContents. I am choosing distinct names over keeping the overload because the two getters return different types for different purposes. getCount versus getContents makes it clear at each call site whether a number or a string is expected. I considered keeping the old names as thin wrappers for a while. That does not seem worth it: the class is nested inside Interaction, and the only callers I know of are in this file and in the test class. That still needs a quick search across the project to confirm, especially any other scripts that touch bowls or orders.

The call sites to update in Interaction are these. First, the reset-bowl branch, which logs the contents and passes them to FruitSaladCheck.setFruits with a "Cookie" or "Fruit Salad" prefix. Second, the two branches that show a bowl's contents depending on its type. Third, the place where a picked-up object is added to the bowl using its name minus the last character. Inside the class, addItem's loop that totals existing items has to call getCount. Nothing else about the logic changes: the 5-item cap, the silent ignoring of unknown names, and the order-matching text format all stay as they are.

On edge cases, the rename carries no behavioural risk as long as nothing refers to these methods by string. Examples would be SendMessage, Invoke, or reflection, which the compiler would not catch. I should check for that. Unity serializes method names only for persistent UnityEvent listeners, which target components rather than a class built with new like this one, so scenes and prefabs are not affected. The Debug.Log text "Items are" keeps its wording and now reads from getContents.

The test in OtherScenesTests has to move to the new names with the same assertions. It builds a FruitSalad bowl and adds "Pear" six times. That pins the cap of 5 via getCount("Pear"). It then adds "Potato" and expects getCount("Potato") to be -1, which covers the unknown-name path. Since the goal is identical behaviour, keeping those assertions unchanged is the right check that the rename did not alter anything.